Loading pages through GetHtml gives wrong results in several cases. If WebView2 fails to start, mode 0 does not report the error reliably. In mode 1, a page whose navigation fails is never read, so the caller only learns of it by waiting for the timeout. The fixed 10-second limit also cuts off reads that ask for a scroll delay or a long HTML wait. After a timeout, the size left from the previous page can make a failed load look successful. Each failure or timeout in mode 1 should return -1 promptly, and no earlier result should leak into a later call.

Right now mode 0 checks `form2.ReadCompleted == -1` straight after constructing Form2, before `form_Start` runs on its thread. WebView2 initialisation probably happens there, so the check probably comes too early to see a failure. The wait loop after it only breaks early on `ReadCompleted == 1`. A failed init therefore spins until the timeout and then returns 0. I will break on any non-zero value and move the error check and message box after the loop, so -1 is reported once the form has actually settled.

Mode 1 starts `ReadPageAsync` without keeping the Task. It then polls for `ReadCompleted == 3` under a hard 10000 ms limit. Form2's own waits can go past that. When the top byte of `waitsec` is set, it waits the scroll delay plus 5 seconds of pumping. The low 16 bits give the maximum HTML wait. I will build the timeout from the same fields Form2 decodes: 10000 ms, plus the scroll delay and 5000 ms when a scroll is requested, plus `waitsec & 0xffff`. That keeps the bit layout in one meaning across both classes.

A failed navigation is the other hole. Form2 never moves past 1 in that case, so its read loop hangs, and PageLoader just times out. Form2 will set -1 from `webView2_NavigationCompleted` on failure. Its wait will become `ReadCompleted == 1` and the outerHTML loop will run only while the value is 2, so the read ends and writes "null". Polling only for 3 would miss that end, so I will keep the Task and also stop on `read.IsCompleted`. That covers both an early failure and a faulted task, without depending on another magic state value. I am not awaiting the task, because that would stop the message pump this loop runs on the calling thread.

The stale-result problem comes from `fileZise` surviving between calls. If a read times out before writing, the `< 1000` check sees the previous page's size and returns 0. Form2 will reset `fileZise` to 0 at the start of each read, and the comment at the check should say that an unwritten file counts as below the limit. While I am in the MSG struct, `HWnd`, `WParam` and `LParam` should become IntPtr to match the native layout on 64-bit. Form2 has the same struct and needs the same fix.

The tests should pin down two things. First, a small page loaded right after a large one, with an 11-second HTML wait beyond the old 10, must return -1. The saved file must not hold the earlier text. Second, a navigation to a closed port must return -1 well before any timeout, with the saved file equal to "null". The existing scroll case with a 100 ms delay should still return 0 under the longer limit.